Cancelling the offline-reward popup needs to be pinned down. It should still credit the plain offline gold (no multiplier) and close, leaving only the main view open. The scripted `click` command must reliably hit that popup's button, not an identically named button elsewhere in the scene.

The `click` command in Program currently takes the first `Button` from `FindObjectsOfType<Button>()` whose name matches. Names like `Btn_Cancel` are probably reused across views. That lookup can land on a button belonging to some other view rather than the popup just opened, so a test that clicks "Btn_Cancel" is not guaranteed to exercise the offline-reward UI at all. Renaming buttons is not an option because the names come from the scene. Instead I make `click` search the open views from `GetOpenViews()`, newest first, via their child buttons. It falls back to a scene-wide search when no open view has a match, and I update the header comment to say so.

With that in place, the core test can start from `Data.Money` at 0, set `Assetsmgr.OffGold` to 5, and show `OfflineRawardUI`. It runs one frame so the view is set up, then clicks `Btn_Cancel`. It asserts that money is exactly 5, which is the un-multiplied amount. It also asserts, via `Assert.Single`, that the single remaining open view is `main`, so the popup really closed.